The conference data methods misbehave when a database call fails. After the error is caught and the connection is closed, each method calls the Mst_Sp_ConferenceData procedure again, outside any error handling. A failure can then surface as an unhandled exception or repeat a write. On failure these methods should return an empty result (null or 0), the same way across all component classes.

Each method here wraps its work in try/catch/finally, and the finally calls ObjSql.Disconnect(). After the finally there is a trailing return that calls ObjSql.GetDatareaderProc, ObjSql.ExcuteProce or ObjSql.GetDsetProc with the same "Mst_Sp_ConferenceData" and Params. The success path probably returns from inside the try, so that trailing line only runs once an exception has been caught. At that point it retries the procedure on a connection that has just been disconnected, with nothing to catch a second failure. For the ExcuteProce methods a retry could also run an insert, update or delete twice.

I'll make the fallback return a neutral value: null for the reader and DataSet methods, 0 for the int ones. I won't rethrow or drop the try/catch, because callers probably already test for null or 0, and this keeps their contract. One risk is that 0 can't be told apart from "no rows affected", so callers still need a look. The Country, UserType, Testimonial, Workshop and BestSellingReport components share the same pattern and need the same fix. A test should force the procedure to fail, then assert that the method returns null or 0 and that the procedure is invoked only once.